When the player picks up a gem, the floating gem-value label appears. Nothing on the HUD links that pickup to the gem counter at the top, so the reward feels disconnected. Each gem value popup should also launch a HUD particle that travels from where the label appears to the gems counter, so players see where their gems go.

Today DinkHudEffects, on a gem pickup, instantiates gemValueLabelPrefab under the particle panel. It places it at the converted screen position and destroys it after 1.5 seconds. The hudParticleSystem field exists, but nothing in this method uses it. The scene setup also parents HudParticles under dink as a live object instead of a prefab. I want the particle spawned through UIParticleEffect.CreateParticleSystem, starting at the label's local position. The destination has to be in the same space, so I convert the counter's world position with _particlePanel.InverseTransformPoint.

I cache the counter transform once in Start from finder.hudManager.gemsLabel. This sits alongside the other finder lookups and avoids a Find on every pickup. Because the scene now builds HudParticles as a prefab, each call clones it into the panel. The run test should confirm three things after the first gem: the "+1" label exists under BottomLeftPanel, a HudParticles(Clone) appears there, and that clone carries a UIMotionParticle component.